The goal-check script in GOALGO compares its boolean inputs against a throwaway local `flag` variable set to true, both in Update and in each ApplyDamageG* handler. This makes simple conditions harder to read and invites mistakes. The conditions should read directly as boolean tests, and gameplay must behave exactly as it does now.

Right now Update declares `bool flag = true` and then checks `Rdd == flag && Ldd == flag && RUU == flag && LUU == flag && !Park`. ApplyDamageGRD, GLD, GLU and GRU each repeat the same pattern: they compare their parameter to a local `flag` that is always true, and if it matches they set the matching field to true. Comparing a bool to true is the same as testing the bool itself, so the local only adds noise. I plan to drop the local and test the values directly, so the Update condition becomes `Rdd && Ldd && RUU && LUU && !Park`, and each handler tests its argument on its own.

I am choosing the direct test over keeping a shared constant because there is nothing to share. The value is always true, and naming it hides how simple the checks are. The rewrite is equivalent for every input, since a C# bool has only two values. What the handlers do on the false branch and what follows inside Update's block stay as they are. A test should confirm that the win path in Update, which calls SetActiveRecursively(false) on Green and increments An.WinP, fires only when all four flags are set and Park is false. It should also check that each ApplyDamageG* call with true sets its field.